Across the BusinessEst validation and filter code, integer literals get wrapped in needless conversions, such as comparing IDFILIAL against Convert.ToInt32(0). This is noise that makes simple checks harder to read. We want plain literals in their place, with behavior left exactly as it is.

In this file, the CTE validation compares objEstCTE.IDFILIAL with Convert.ToInt32(0) and adds "Informe Filial" when they match. The date filter builds "DTEMISSAO >= @{0} && DTEMISSAO <= @{1}" by passing Convert.ToInt32(0) and Convert.ToInt32(1) to string.Format. Each Convert call turns an int into the same int, so nothing changes if I write 0 and 1 directly. The filter string stays "DTEMISSAO >= @0 && DTEMISSAO <= @1", and the parameter indices still match DataIni and DataFim added to Valores. The IDFILIAL comparison stays int against int.

The same pattern appears in the sibling validators (APD, GNRE, MDFE, NF, NFSE, item classes, licitação) and in NFSE's GetId call, so I am fixing them all together. I am not touching the message texts or the culture-dependent Convert.ToDateTime cutoff. No new behavior needs testing. Existing validation tests should still report "Informe Filial" when IDFILIAL is zero and produce the same filter string.